The PS monitoring timer only wraps its row counter back to 0 at the very end of a tick. If anything in that tick throws, the wrap never happens. For example, the workbook may be missing or may have no row 45. The counter then keeps climbing and every later tick fails. A failed tick on the last row should still be followed by a tick that reads row 1.

Right now the PS tick handler bumps SerialNumber2 first. It then loads the sheet, sets label40 and runs the eleven controller reads and switches. Only after all of that does it check whether SerialNumber2 is above 44 and reset it to 0. The reset sits at the tail, so any exception earlier in the tick skips it. That includes the sheet lookup, a missing file or a controller read. Once the counter has passed 45 without being reset, it never comes back into range, and the handler stays broken.

I want to move the check to the top of the handler, ahead of the increment and before anything that can throw. On a normal run the cycle stays the same. The tick that raises the counter to 45 still reads row 45. The next tick sees a value above 44, resets to 0, increments and reads row 1. The difference is that this now also holds when the row-45 tick threw. It also recovers from any value above 44.

The comments about the reset's position and the label need rewording to match. The FPL handler has the same tail-placed reset on SerialNumber with a bound of 40, so it needs the same move. The tests should drive each handler to its last row. They should then make one tick throw, for instance by moving the workbook away. After restoring the file, they should assert that the next tick's row label reads "1".